The resource-locations name-value list no longer builds cleanly. Its return type and Dapper query refer to the identity model through a partial namespace, and that reference now seems to resolve to the wrong place. It also carries stale using directives. The list should compile again and keep returning the same id/description rows, ordered by description.

Get runs LocationsQuery with the ambient transaction suppressed. It maps each row to WebApi.Models.IdentityModel<Guid> and calls ToList before the connection closes. The class lives in Albezo.CommonServices.Shared.NameValueLists, so C# resolves the relative name WebApi by walking up the enclosing namespaces. Code elsewhere now declares Albezo.CommonServices.WebApi, for example the token managers. That namespace probably wins the lookup, and WebApi.Models is then searched in the wrong place and not found. I'll write the full Albezo.WebApi.Models name in both the return type and the Query type argument. I prefer that to a using alias because it is explicit and matches how the model is named in other files.

While I'm in here, I'm dropping the BO.Utilities and Shared.Events usings. Nothing in this class appears to use them, and sibling name-value lists are getting the same tidy-up. Behaviour shouldn't change. A test should check that Get still returns a materialised list of id/description rows ordered by Description, and that it works when the caller has a transaction open.